Uploads misbehave in several ways. A file whose size is an exact multiple of the 3 MB chunk size gets an extra empty request at the end, because its final full chunk is not flagged as last. File names with spaces, ampersands or other special characters break the upload request's query string. When an unexpected error happens mid-upload, the method still reports success, so the item is never retried. The browser view also navigates again at the end of initialization. Uploads should finish cleanly, tolerate any file name, and queue failed items for retry.

The chunk loop sets last and stops continuing only when fsOffs + bufflen > fi.Length. When the length divides evenly by the buffer size, the final full chunk reaches exactly to the end, fails that test, and goes out with last=False. One more pass then maps a zero-length view and sends an empty request, which the existing comment already admits. Changing the comparison to >= marks that final full chunk as last and ends the loop. A file shorter than one buffer still gets first and last on the same request, and a zero-byte file probably still takes a single pass; that path deserves a look. I will rewrite the comment to match.

FileName goes straight into the SLHttpUploadHandler.ashx query string, while Param is appended unchanged and already begins with "&param=". A name containing &, #, + or spaces corrupts the file parameter or adds stray ones. I will wrap only FileName in Uri.EscapeDataString and leave Param alone, since it is already formatted. The plain FileName still passed to Upload as its own argument stays unescaped, because it is not part of the URL. The handler probably decodes query values itself, but I should confirm it does not expect the raw name.

In the catch block of UploadFile, the error is logged and a message box is shown, and then execution falls through to return true. Callers cannot tell that a crash happened. I will have the catch set item.Status to TransStatus.HasToRetry, increment item.RetrysCount, set ToRefresh, and return false, so it acts like a rejected final reply. The method's closing comment needs updating too. Whether the retry logic caps RetrysCount still needs checking.

InitializeAsync ends with Navigate(Url, _cmd) after adding the bridge host object. The comment in SelectImage says a stored ID is handed on through that call. I am dropping it because it looks like a second navigation. The stored ID should instead be picked up by NavigationCompleted once the page loads. I need to confirm that a navigation really does happen elsewhere and that NavigationCompleted does select the ID, otherwise the page would never load. Tests should cover an upload of exactly 3 MB (one request, last=True), a file name containing an ampersand, and an exception during a chunk that returns false with HasToRetry set.